The geometry-type dropdown in the surface net manager does not keep its list of enum choices in step with the native standard- and recent-values collections. When native items are added or removed, the managed collection is not updated. The nested editable geometry-type view model needs to reflect those additions and removals so the UI lists exactly the native values.

Today this file only holds a partial `Module1` with `ResetObserverPointer`. Nothing in it tells the nested `EditableGeometryTypeViewModel` inside `SurfaceNetManagerViewModel` how to turn a native item into a managed `GeometryType`. The base class probably declares `AddCollectionValue` and `RemoveCollectionValue` as overridable hooks, each taking an `ObservableCollection` and a native pointer. Other editable enum view models — fill holes, blend two surfaces, extrude, fence, circle edge point — get the same pair of overrides. Each one reads the native value through `Module1.ReadCollectionValue` and casts it to its own `GeometryType`. I follow that pattern instead of writing a generic converter, because each override has to name its own native block type, here `NativeBlockAmber`, and its own enum.

I add the two overrides in a `ZENVEVEL.ViewModels` namespace block, reopening the partial classes. Add calls `collection.Add` on the cast value and Remove calls `collection.Remove`. Removing a value that is absent simply returns false, and duplicates are not filtered. The file also gets `using` directives. I write fully qualified `global::` names so the code does not depend on which of those directives is present. A test should check that adding and then removing native items changes the observable collection as expected, including a removal that does not match any entry.